The worker's code is hard to read and tune. Thresholds such as follow distances, how long he waits before going home, how hard flattening tries and how big a patch of water counts as a pool are bare numbers scattered through the logic. In a couple of places a named value with an unrelated name is borrowed only because it holds the right number, and some local names say the opposite of what they mean. This invites wrong edits later. The code should say what each number means, and names should be accurate, with no change to how the Greydwarf behaves in game.

The flatten, follow and heal code runs on literals. Each flatten cell gets more than 30 strokes before it is marked AtLimit. One stroke levels unfinished points within 3.5 m. Patches of 60 or more cells are kept as a pond. Without a station he goes home after 60 s without his player. Following starts within 40 m. He catches up past 30 m and walks once the player is more than 4 m away. The comments already spell out several of these numbers, but the code never names them, so tuning one means searching for the right 30 or 60 among several unrelated ones.

The worse problem is borrowed constants. The heal pause sets _healPauseUntil from SidestepSeconds, which is about sidestepping, not casting. Its comment says the pause is there so the heal reads as a cast. In the shield fuelling offer, the per-item urgency for a chest fetch is room * FlattenDoneWithin, which is a flatten tolerance. Both probably only work because the numbers line up. If anyone retunes sidestepping or flattening, healing and shield fuelling change silently. I'll write those two back as literals, 1.2f and 0.2f, in their own context. I need to check that SidestepSeconds and FlattenDoneWithin really hold those values now, so the behaviour stays the same.

For the genuine tuning values I'll add named constants with the same values the literals have now: FlattenCellStrokes, FlattenBatch, SmallPool, LostSeconds, JoinRange, CatchUpRange and KeepRange. The same goes in the other parts of SorterAI: ProductBatch, BlacklistSeconds, EmptyPause, BusyToStart, CalmToStop, RushMetres, RemoteSeconds, FishBatch and WaterSearchStep. I'd rather not make these config entries. That would change the save and config surface and invite players to break pathing, when the goal is only readability. The 10 m height check when following, the 0.5 m and 2 m capsule offsets and the Take(60) cap stay literal for now. The comments next to them already explain them, and I'm not trying to name every number in one pass.

Misleading names get fixed at the same time. In PieceWithin the parameter home is really the worker's station, so it becomes station. The flatten list out_ holds the points still to do, so it becomes todo. In the fish code, delivering actually means a fishing job is pending, and delivery means delivery is being held back. Those become fishingPending and holdDelivery. In the drop sweep, farming becomes fromAfar, and the chest label local entry becomes label. Some casts do nothing: the Vector3 cast on transform.position, the bool cast on m_to and the Object cast when comparing against the station container. I'll drop them. The shield copy made before the closure also goes, and the lambda captures s directly. That relies on s being a per-iteration foreach variable, which I should confirm before removing the copy.

The "done/total" report has to stay the same. Mathf.Max on _flattenTotal minus todo.Count still keeps it from going below zero, and the "points left" text still reads from the same list. The comments that quote 30 strokes, 60 cells, 40 m and similar stay correct only while the constants keep those values. I'll leave them as they are, since they document the current tuning.

A test should pin down that nothing moves. The constants should equal the old literals. A flatten cell should reach AtLimit on the 31st stroke. Follow should engage at 40 m but not just beyond it. A lone follower should go home only after 60 s. The heal pause should still last 1.2 s. Shield fetch urgency should still scale by 0.2 per missing item. Above all, changing SidestepSeconds or FlattenDoneWithin should no longer affect healing or fuelling.